The client's constraint-symbol code is full of redundant casts. There is a `(double)` on an argument that is presumably already a double, needless interface casts on session and primitive calls, and `(object)` casts in null checks. They make the code harder to read and maintain. We want these casts cleaned up without changing behaviour.

When a constraint symbol is created here, `placementParameter` is passed to `newConstraintSymbol` with an explicit `(double)` cast. I expect the variable is already declared as a double, so the cast does nothing. I still need to check its declaration before dropping the cast. If it were an integer or float, removing the cast would still compile through implicit widening to double. If it were a wider type, the compile would fail. Either way the result matches the explicit cast, so there is no silent change in value. I also need to check that no other `newConstraintSymbol` overload would bind differently once the cast is gone.

The same kind of cleanup is being done in the sibling client classes: session casts, `IPrimitive` casts and `(object)` null-check casts. The string comparisons there keep one `(object)` operand, so they should still compare by reference. Those files need to be read alongside this one. A test should check that a symbol created here gets the same placement parameter as before.